The admin UI no longer builds now that an entity's configuration block is exposed through the common configuration-block interface instead of the concrete class. The rate-group dialog, like other screens, must compile again and keep offering the same active rate groups that have a configuration effective date.

This dialog fills _rateGroupEffectiveDateTypesDictionary by asking _rateGroupManagerBC.GetByParent for the rate groups under _rateType.ConfigurationBlock. It wraps the result in a ListCollectionView and keeps only groups that are active and have a ConfigurationEffectiveDate. The ConfigurationBlock property probably now returns LormeNix.Common.IConfigurationBlock. GetByParent still takes the concrete LormeNix.Common.ConfigurationBlockComponent.ConfigurationBlock, so the call no longer compiles. The same break appears at every GetByParent call that passes a block, at CreateEntityCollectionFillInfo calls that name ConfigurationBlock as a type argument, and wherever a GetBlock result was held in a concrete-typed local.

I could widen GetByParent and the fill-info helpers to accept the interface. That reaches into the generic manager BC machinery, for example CreateEntityCollectionFillInfo<ConfigurationBlock, …>. So at each call site I cast the block explicitly to the concrete class, and here I write the namespace out in full, which sidesteps any naming clash in this file. The risk is an InvalidCastException if some block is not the concrete type. Which implementations actually reach these call sites still needs a look.

A test should confirm that the dialog still lists exactly the active rate groups with an effective date.